In GameUIManager, the thin methods that open a single window (carry, failed, upgrade, shop, book, box menu, option, review, sell, buy, bait tip, fish info, observe map, tutorial skip) are written as expression-bodied members. Other methods in the class are written with full block bodies. This mix makes the class look inconsistent. It also means nothing can be added before or after the open call without first rewriting the method. These wrappers should use the same block-bodied style as the rest of the class. Callers must see exactly the same names, signatures and return values as before.

Each of these public open methods takes its create-data object and returns the window that the generic openWindow<T> gives back for its own window type. The carry, failed, upgrade, review, observe map and tutorial skip windows take the base UIGameWindowCreateData. The shop, book, box menu, option, sell, buy, bait tip and fish info windows take their own specialised create-data types. Every one of them is an expression-bodied member that only forwards to openWindow<T>.

None of this is broken. The need is about style and maintenance. The class already contains block-bodied methods: the ones just before these wrappers and the one that closes a window and waits for its animation both have documentation and full bodies. So the file mixes two forms for similar code. If anyone later needs to add a log line, a guard, or some setup after the window opens, they would have to convert the method first. Having them all in block form removes that step and makes the class read the same throughout.

I will keep every wrapper as a separate method and only change how it is written. Another option would be to remove the wrappers and have callers use openWindow<T> directly. That would drop the typed create-data parameter these methods enforce. It would also touch every call site, probably in many other scripts, and I have not checked whether openWindow<T> is even accessible from outside the class. Changing its visibility or signature is out of scope. So each method keeps its name, parameter type and return type, and its body becomes a single return of the same openWindow<T> call.

The methods that already have documentation comments and custom logic stay as they are. I will check each wrapper's generic argument carefully while rewriting it, because a type mix-up here would still compile only if the create-data type happened to fit. That makes it the one real risk in an otherwise mechanical change. Nothing else in the project should need to change. The public surface stays identical, so callers and any serialized references are unaffected.

There is no new behaviour to test. The useful check is that each open method still returns a window of the expected type and that the window receives the create data it was given. A quick play-mode pass that opens a few windows, such as the shop, sell and fish info windows, would confirm the wiring is unchanged.